In Bouncer, the clamp that limits how steep a bounce direction can be stores its intermediate value in a variable called `temp`, and that name says nothing about its purpose. Readers should be able to see at a glance what the value means. Behaviour must not change.

In two places, Bouncer caps `direction.y` at `maxYNormalizedValue`. When y is above the cap, the code takes the overshoot, subtracts it from y, and adds it to x in the direction given by `Mathf.Sign(direction.x)`. The comment above the first block already notes that the result is no longer unit length. The overshoot goes into a local named `temp`. That name hides the idea, which is that this is the amount by which y is over the limit. I'll rename it `excess` in both copies so they stay identical.

I could pull the duplicated clamp into a helper method. That would widen a readability fix into a structural change, though, so for now I'm only renaming the local. The arithmetic, the `>` comparison and the sign handling all stay exactly as they are. Because both variables are block-scoped locals, nothing outside these blocks refers to them. A test is optional. If one is added, it should check that a steep input gives the same clamped direction it gives today.